When the map is zoomed far into a filled area, so that the polygon is many times larger than the image, the fill does not come out right under libgdiplus. Such areas should still be filled across the visible image, and their holes should still show through. Deep zooms onto parks, lakes and similar areas are routine, so this needs to work.

Today the polygon branch of the renderer builds a GraphicsPath from the exterior and interior rings. It then makes a Region from a rectangle spanning the transform's image size starting at pixel (0, 0), intersects that region with the path, and calls FillRegion before drawing the outline with DrawPath. On libgdiplus, making a region out of a path that is much larger than the image goes wrong, so deep zooms lose their fill. The intersection is not needed, because Graphics already clips everything it paints to the image. I'll call FillPath on the path directly and keep DrawPath for the pen. The Region, and the code that disposes it, both go away. The path is still disposed here, but the brush and pen are not, since they belong to the symbol.

The test should zoom to 100 pixels per unit on a square park with a pond hole, and view a 200 by 200 image near the pond's corner. A pixel inside the pond must stay white, and a pixel in the park outside the pond must be lime. That checks both that the fill happens and that the hole is kept under the default alternate fill mode.